The director code in the monster director manager is hard to read. The current teleporter is held in a local called `p`, in both the ambient-director check and the director patch. Several reflection lookups also spell out the full `HarmonyLib.AccessTools` qualifier, unlike the shorter form used elsewhere in the mod. I want this cleaned up so the teleporter checks and reflection calls read plainly and match the rest of the codebase. It is a readability pass only. Which directors count as ambient or boss, and how credits and money waves are scaled, must not change at all.

Right now `Ambient` reads `TeleporterInteraction.instance` into a local `p`. It rejects the boss director and companion boss, then accepts stage combat directors or the teleporter's bonus director. The patched director method does the same read into `p` to decide `boss`. A one-letter name for the teleporter makes these conditions harder to follow than they need to be, so I'm renaming it to `teleporter` in both places. Every comparison and every truthiness check on the Unity object stays exactly as it is.

Reflection is the other half. `Apply` reads `moneyWaves` through `HarmonyLib.AccessTools.Field` and scales each wave's `multiplier` by `Credits`. The clearing of `currentMonsterCard` is written the same fully qualified way. Other files in the mod call `AccessTools` unqualified, so I'll shorten these calls to match. That only compiles if `HarmonyLib` is imported in this file. I'll check the using block and add the import if it's missing. `System.Reflection.FieldInfo` can keep its qualifier. I'm not touching the field name strings or the lookup logic, so the same members get resolved.

Since behavior should be identical, there isn't much new for a test to cover. A build plus a quick check is probably enough. That check should confirm that a teleporter's bonus director still counts as ambient, that its boss and companion boss do not, that money-wave multipliers are still multiplied by `Credits`, and that the current monster card is still cleared when the True difficulty condition holds. The companion edits in other files are similarly cosmetic, and I'm not counting on them for anything here.